Quitting the game is meant to schedule three "come back" reminders, at 2, 7 and 30 days, and to keep a record of each in the saved profile. No test covers this, so it could break unnoticed. The erase-progress test on the reset screen also calls the screen's press and release handlers directly instead of holding the button the way a player does, so it would not catch broken button wiring. I want both flows tested end to end through the same input path players use.

The reset-screen test finds OptionsMenuReset and calls OnResetPress, waits 60 frames, then calls OnResetRelease and checks that the Egypt stars are still 3. It then presses again, waits 100 frames, checks the "Release to erase" hint, releases, and checks the saved profile. Because it calls the handlers itself, a button that is no longer hooked to them would still pass. I would rather click into the screen and use the harness's "hold N path" command on UI Root/OptionsMenuReset/Reset: a 60-frame hold must leave the stars alone and keep World.Current on the OptionsMenuReset scene, and a 100-frame hold followed by two frames must erase. Checking the scene after the short hold says more than checking a hint string, and the rest of the test stays as it is.

For quitting, I clear Profile.notificationRecords, save so the file starts empty, and note UtcNow ticks before I run "quit". Then I read the saved profile, not the in-memory one, so the test proves the records were written to disk. I expect exactly three entries, keyed by NotificationType 0, 1 and 2. Each fireTime must fall between the start time plus its day count and the time after quitting plus that count. That range allows for the time quitting takes without letting a wrong day count pass.

Each id must equal the low bits of fireTime masked with int.MaxValue, which ties the id to its schedule. Each message must be the "Notify_Ndays" key for its day count. I also check that the log contains the ELAN notification line with the "Come back and play!" title, so the platform call really happens and the test covers more than the bookkeeping.